Across the PrileLin UI code, marshalling calls to the status bar and popup forms, and the code that fills the agents tab control, create throwaway local variables that are used once on the next line. Examples are z, z2, tab, t, parameters and args. These temporaries make the code noisier, invite reuse mistakes such as the repeated z/z2 names, and hide the intent of each call. I want them gone so each call reads as one statement. Behaviour must not change: same tabs in the same order, same delegates, same arguments.

Right now, the agent-tab setup builds the "show all" TabPage into a local (tab) and adds it. It then does the same for each AgentsRow, using a local t. In the refresh paths, statusBar.BeginInvoke gets its argument array through a local object[] that is named z2 for the initial zero and z for count. None of these locals is read again, so they add nothing except a name to keep track of. The same pattern shows up in the other places I'm touching. SetNumberOfInfolets, SetProgressBarValue and SetProgressBarMaximum each have a parameters local. The popup queue loop fills args by index before calling Invoke.

The fix is to inline each array or TabPage into the call that uses it. I'm not adding a helper such as a SetStatus(int) wrapper. The calls use different delegates (StatusBarInvoker and ProgressBarSizeInvoker) and different targets (statusBar and this), so a wrapper would only hide those differences. It would also widen the change beyond a pure cleanup. I'm keeping the explicit object[] form and not relying on params expansion. The element is an int, or a PopupPackage in the popup case, so what each array holds stays exactly as written.

Edge cases: evaluation order is unchanged, because the array is still built before BeginInvoke or Invoke runs. count is still read at the same point. The try/catch around the BeginInvoke call in the loop still wraps the same expression. The surrounding `thread != null` guard is untouched. A test should pin down that the tab control ends up with the "show all" tab followed by one tab per agent in row order. It should also check that the status bar receives 0 and then the final count during a refresh, so the inlining is confirmed to be purely cosmetic.